The splicing-roots panel in the SH plugin fails in two ways. A root whose code is not three characters gets the next key after the largest so far. If that key equals the third digit of a three-character root handled later, building the list throws a duplicate-key error. Also, opening the grid when spliced roots disagree on connection mode wipes the saved bolt layout from roots that really use bolts. The list should build without errors, and a root's bolt layout should survive unless that root stops using bolts.

Today the loop that builds `newSHRootInstallInfo` gives keys two ways. A three-character code uses its third digit. Any other code takes the largest key in `rootCodeKeys` plus one. The generated key only knows about keys already added. A later three-character code whose digit matches it makes `SortedList.Add` throw `ArgumentException`, as the existing comment warns. I want the generated key to skip every digit that a three-character root will claim. So after the increment I keep bumping `code` while `shRootInstallInfo` holds a root whose `OriConnectionMode` is not `InstallConnectionNone`, whose `RootCode` has length 3, and whose third character, as a digit, equals `code`. I scan the whole source list and do not reorder the input, so the keys and iteration order for the other roots stay as they are. I should check that the mode filter matches whatever filter decides which roots reach this loop, so I neither skip too much nor miss a collision. Two three-character codes sharing a third digit still collide, and I will narrow the comment to say only that.

The second bug is in building the rows. When `availableMode` is `InstallConnectionNone`, every instance's `CurBoltLayout` is set to null, because the shared mode is not bolt. That writes to the model, so a root whose own `CurConnectionMode` is bolt loses its layout just because a sibling differs. I will clear the layout only when the instance's own mode is not bolt, and reword the comments to say None shows no plate or bolt rows.

Tests should cover three cases. First, a non-three-character root followed by a three-character root whose digit equals the generated key: it should not throw, and the keys should be distinct. Second, an empty or digit-free list should still start at 1. Third, mixed modes where one root is bolt: that root should keep `CurBoltLayout`, and non-bolt roots should have it cleared.